The OFX message classes convert boolean flags such as INCIMAGES and USEHTML to and from text through a shared BooleanText helper, but each area calls it by a different name: Boolean, FromText/ToText, Parse/Format, getBoolean. Some files also pull in extra namespaces just to reach it. The base sync-request writer likewise has several names. We want one consistent naming across the library so that readers and maintainers don't have to work out which spelling applies where.

In this biller-delivery sync class, the reader parses INCIMAGES and USEHTML with BooleanText.Boolean(string). WriteSyncRequest writes the base sync fields through WriteSyncData and then writes both flags with BooleanText.Boolean(bool). The file also imports Aspose.Finance.Ofx.Appendix.OfxVariablesAppendix, probably only to reach that helper. The bill-pay and loan siblings do the same work through FromText/ToText, Parse/Format and WriteAbstractSyncRequestXml/WriteSyncRequest. The same job has drifted into many spellings, and overloading one name, Boolean, for both directions makes each call harder to read.

I'm settling on ConvertStringToBoolean and ConvertBooleanToString, with the helper in Aspose.Finance.Ofx. The base sync writer becomes WriteSyncRequestElements. Once those exist I drop the appendix using here. Behaviour must not change. The element order stays: base sync fields, INCIMAGES, USEHTML, then PRESACCTFROM when it is present. Both flags are still written even when false. I only rename the calls. I don't touch how values are parsed, though it still needs a look whether the old variants all accepted the same spellings (Y/N and so on). Every other caller must move in the same change or the build breaks, so I'll search for the old names across the project. A round-trip test should pin this down: parse a request with both flags set to each value, write it back, and assert that the element text and order match.